When a dialog is queued through the game scene controller's deferred helper, the completion callback a caller passes in is silently dropped. Callers that need to react when a queued dialog finishes never hear back. The callback should be honoured and run like any other queued message's callback.

Right now QueueDeferred takes a MessageQueue.MessageCallback parameter named callback. It builds a ScenePrefabMessage whose configure lambda parents the object under UiRoot, runs the optional customConfigureCallback, and hands the controller to the GameSceneDialog. It then enqueues that message on DialogQueue without passing callback along. The doc comment even admits the parameter is accepted but not forwarded. Anyone relying on it gets no notification, and only the doc comment tells them so.

The fix is to pass callback as the second argument to DialogQueue.QueueMessage and delete the comment, since it would no longer be true. I'm assuming QueueMessage accepts a callback alongside the message, given the shared MessageCallback type, but I still need to check that overload. Since callback defaults to null, existing callers stay unaffected as long as QueueMessage handles a null callback. A test should queue a dialog with a callback, finish the dialog, and assert the callback fires exactly once.